When routing items are matched by channel, target items that were already loaded before the matching run get thrown away, so the run compares against an empty target list and reports everything as unmatched. Loaded targets should survive into matching, while pairs and unmatched items still start clean each run.

This method receives targetItems, pairs and unmatchedItems by ref and currently replaces all three with new instances, with a comment claiming every working list starts fresh. For pairs and unmatchedItems that is right, since leftovers from an earlier run must not leak in. For targetItems it is wrong: the caller probably fills that collection before calling, and overwriting it means candidates, which aliases targetItems, is always empty, so nothing can pair. I will keep the fresh allocation for pairs and unmatchedItems and only create targetItems when it is null, using a null-coalescing assignment, and update the comment to say loaded targets are kept.

Edge cases are a null targetItems, which still gets an empty collection, and an empty non-null one, which is kept as is. Because candidates is the same instance as targetItems, whatever the rest of the method does to candidates now affects the caller's collection, and that needs a look. A test should pass a pre-populated targetItems and check that matching items end up in pairs, pass null and get an empty collection back, and check that stale pairs and unmatchedItems are replaced.